The sector setting in the configuration form cannot be set to 0, because its selector starts at 1. When the stored Sector parameter is empty it reads back as 0, and the form should be able to show and save that value too.

Right now nudSector is a NumericUpDown with Minimum = 1 and Maximum = 15. The settings side now treats an empty or NULL ParamValueInt as 0. The helper used to check `value == null`, but ToString() on a DBNull probably gives an empty string, so that check was useless and Convert.ToInt32 would have failed. Once the stored Sector can come back as 0, loading it into a control whose floor is 1 will probably throw when Value is assigned, or the user simply cannot pick 0. Lowering Minimum to 0 is the smallest fix. I could clamp the loaded value to 1 in the form instead, but that would quietly turn a stored 0 into 1 on the next save.

The upper bound of 15 stays as it is. I still need to check where nudSector.Value is loaded and saved, to confirm nothing downstream assumes sector ≥ 1. The test already sets Sector to NULL and asserts GetParamValue returns 0. A form-level check that the control accepts 0 would cover the rest.